The private method that loads column info using the newer block-based flash layout is called GetColumnInfo2. The name says nothing about how it differs from the original loader. Rename it so a reader can tell the two column-info paths apart at the call site without opening the method. Behaviour must not change.

When m_newColInfoLoad is set, the column-info lookup calls GetColumnInfo2(moduleID, tableID), and otherwise it takes the other branch. The doc comment on GetColumnInfo2 already says what makes it different: it reads the column table in blocks. Each block has a big-endian count of the columns in that block and the 2-byte total column count, followed by entries made of a zero-terminated name, a 2-byte type and a 2-byte size. The "2" suffix hides that, so I'm renaming the method to GetColumnInfoInBlocks. A suffix like "New" or "V2" would date quickly and still not say what the method does, while "InBlocks" matches the comment.

This fits a wider cleanup in which short or vague locals elsewhere get descriptive names (o → offset, s → header, values → mtrs). The method is private, so within this file only the single call in the m_newColInfoLoad branch needs updating. I still need to search the project for reflection or string references to the old name. Nothing about the logic or the MTColTable caching changes, so no new test is needed. The existing column-info tests for both flag states should pass unchanged.